The eHwEnumType enum carries a second set of alias names (AI, AO, DI, DO, AISetup, AIFan, AOSetup, Refrigerant, AI_SETUP, AI_FAN_SETUP, AO_SETUP, SUPPORTED_REFRIGERANT) that duplicate its e-prefixed members. Code mixes both spellings. Each hardware enum type should have one name so usage stays consistent and unambiguous.

In eHwEnumType, names such as AI, AISetup and AI_SETUP are defined as equal to eAIChannel, eAISetup and so on. They give the same underlying values several names. Callers use the short forms. The device factory's switch that maps XML element names returns AI, AISetup, AIFan, AO, AOSetup, DI, DO and Refrigerant. The type builder's long equality check against hwEnumType uses the same names. Because the values match, behaviour does not depend on which name is used, but readers can't tell which name is the real one. Marking the aliases obsolete would keep them around, so I delete them outright and point every use at the e-prefixed members.

Deleting the aliases breaks every remaining reference at compile time, which is what I want. The factory mapping, including its default branch, and the type-builder condition both need to switch to eAIChannel, eAISetup, eAIFanSetup, eAOChannel, eAOSetup, eDIChannel, eDOChannel and eRefrigerant. Other files probably still use the old names and need a search before this builds. The numeric values don't change, so anything serialized keeps its meaning. DI_LED_COLORS stays at 27. A test should check that each XML element constant still maps to the same eHwEnumType value as before, and that the default case still returns eAIChannel.